The task manager keeps a field for the deferred next-task coroutine that gets overwritten whenever several tasks complete in the same frame. It holds a misleading, misspelled reference that suggests only one follow-up can be tracked. Remove that leftover so the code reflects that each completion defers its own follow-up.

Right now, when a task completes and has a follow-up, the completion path starts AddDeferredNextTask with the finished TaskInQueue and its Workers. It stores the coroutine handle in _deferrendNextTaskCoroutine and then removes the task from _tasksQueue. The comment there already says each completion defers its own follow-up, so several completions in one frame each start their own coroutine. The single field can only hold the last handle, so it is wrong as a tracker. If anything ever stopped it, it would cancel just one of possibly several pending follow-ups.

I'll drop the field and start the coroutine without keeping the handle. The other option is turning the field into a list of handles, but I only need that if something has to cancel pending follow-ups. I should search the class for any other reads of the field, for example in cleanup or on disable, before deleting it. A test should complete two chained tasks in the same frame and check that both follow-ups are enqueued, each with its own workers.